The click handler for the font sample and its "Change" button is named currentFontLabel_Click, but no current font label exists. The label it serves is sampleFontLabel. The handler should be renamed to match that label, so the designer wiring is easier to follow, with no change in behavior.

The handler sets fontDialog.Font from sampleFontLabel.Font and fontDialog.Color from sampleFontLabel.ForeColor. Both sampleFontLabel.Click and fontChangeButton.Click are wired to it. Its name, currentFontLabel_Click, points to a control that isn't there, which probably means the label was renamed at some point and the handler kept its old name. Anyone searching for the label's events would not find this method. I'm renaming it to sampleFontLabel_Click so it follows the usual control_Event pattern.

The designer file and the form code have to change together. Both Click subscriptions in InitializeComponent need to point at the new name, or the build will fail. I'll give it a quick search to check that nothing else refers to the old name. I'm keeping the button on the label's handler and not adding a separate one, because both clicks are meant to open the same font dialog. Renaming changes nothing at runtime. A test would only need to confirm that clicking either the label or the button still opens the font dialog.